When one of two Angpao gifts that share the same code expires, the list of gift data behind the lobby's gift cards falls out of step with the cards still shown. The remaining cards and the gift data should always refer to the same gifts.

When a gift card expires, the controller drops it from scratchCardList, calls giftDataList.Remove(_giftData), and destroys the card. With two Angpao gifts of the same code, the wrong entry can go. Remove takes the first element that compares equal, so if gift equality works off the code and not the transaction, it probably drops the other Angpao's data and leaves the expired one in giftDataList. I want to check how equality is defined, but matching on the transaction is correct whatever it is.

I plan to remove by tranId with RemoveAll(x => x.tranId == _giftData.tranId). tranId identifies the exact gift, and RemoveAll also clears any leftover copy of that transaction. The existing expiry test already checks that four cards and a badge of "4" remain. I will extend it to check that the remaining cards' CurrentGiftData.tranId values match giftDataList's tranIds in order.